In the S/MIME encryption path, the collection that holds the per-recipient certificates is called `bcs`, which tells a reader nothing. It should have a name that says what it holds, so anyone maintaining the encrypt-after-sign logic can follow it without guessing. Behaviour must not change.

Once MissingCertificates has passed, this method builds a CmsRecipientCollection. It adds one CmsRecipient per address in `people`, using ContactCertificate and IssuerAndSerialNumber, then passes the collection to ApplicationPkcs7Mime.Encrypt along with the already-signed result. The variable is named `bcs`, which is unclear and does not read as "the CMS recipients". Naming it `cmsRecipients` matches its type and its role as the argument to Encrypt. I'm limiting this to a rename. I'm leaving the comments about ordering and certificate lookup as they are, and the loop, the subject identifier type and the error text stay exactly the same.

The variable is local to this block, so only its declaration, the Add call in the loop and the Encrypt argument need updating. Nothing outside the method depends on the name. Existing encryption tests should pass unchanged: every recipient still ends up in the envelope, and signing still happens before encryption.